The curve classes in Guider carry local names that hide what they hold. The XML document element is called `nodes`, its child list is `childNoList`, the axis table is `tmp`, an arc radius is `sign`, and there is a misspelled `legnth`. Other classes have the same problem (`test1`…`test5`, `left`/`right`, `xMax` for a time). These names mislead anyone reading or fixing the plotting code. The same logic appears in several breaker classes, so it should read the same way everywhere. I want descriptive, correctly spelled names throughout, with drawing behaviour unchanged.

Right now the constructor loads curveName.XML from the application base directory. It takes the document element into a variable called `nodes`, builds a child list called `childNoList` that is never used, and looks up the `class5` node by name to read `In` and `Ii`. `nodes` is singular data under a plural name, so I am renaming it `root` and the list `childNodeList`. I keep the unused list. Removing it is a separate decision, and keeping it means this pass stays a pure rename. The XPath string building, including its known problem with apostrophes and the null-child throw, stays exactly as it is. The surrounding comments already describe that behaviour.

In the drawing routine, `tmp` holds `[datum_x, datum_y, xunit, yunit]`. The inline comment documents this, but every use site reads as `tmp[0]` through `tmp[3]`. I am renaming it `coordinate` so the log10 normalization reads as mapping into canvas coordinates. I considered breaking it into four named doubles, which the comment almost suggests. That would touch more lines in every curve class and risk a transposed index. A rename keeps each index and expression identical, so the mapping cannot change. For example, 1000 A still lands at 3*100+50 with Width 550.

The arc code names its radius `sign`. That is plainly wrong: it is log10(2) or log10(1.6), a positive length multiplied by yunit for both axes. It becomes `r`. `legnth` is a typo next to `length2`, so it becomes `length1`, which makes the pair read symmetrically. `GetFormattedParas` builds a `text` and then a `paras` only to return them. I am folding that into a single return of the `FormattedText`. The format string, the culture lookup through `MLang.MLanguage.CurrentLang`, the Arial typeface, the size 18 and the black brush all stay the same.

The sibling curve class has the same constructor, normalization, arc and line code. Its upper-corner ratio is 2.5 where this class uses 1.6. It needs the identical renames so the two stay diff-comparable. The multi-table class needs `test1`…`test5` and `test` renamed to `points1`…`points5` and `points`. Its `left`/`right` become `start`/`end`. Its switch on the alias's last character ('B', 'C', 'D', then the "RPC-10*In" substring fallback) must keep mapping to the same tables. Another class has `xMax`, which actually interpolates a time between 0.25 s and 0.15 s, so it becomes `tMax`.

The edge cases are all about not shifting semantics. Each renamed identifier must be replaced at every reference, including the `coordinate[3]` use inside the arc loop that lives in a separate block from the declaration. A new name must not collide with an existing local or field. `points`, for instance, already exists in the single-table classes, which is why the multi-table class's `test` can take that name without clashing there. I also need to check other classes for the same `tmp`/`sign` pattern so the naming stays consistent.

For verification, the drawn geometry is what matters. A test should build each curve with a fixed canvas size and known `In`/`Ii`. It should compare the resulting point list and the arc sizes against values captured before the rename. It should also assert that `GetFormattedParas` produces the same text, for example "alias : In=…A, Ii=…In" padded to 18 characters. The random connection line depends on `Random`, so it should be seeded or checked only for its bounds.